A few pooled objects misbehave and nothing tests them. A pooled enemy whose body is a single-frame animation that does not loop vanishes from the screen once that frame has played, even while it is still active. A second particle burst can fail to appear even though the pool still has free particles. The laser beam is drawn at the mirror of the angle its hits are tested along, so it visibly points one way and hits the other. I want these to behave correctly, and I want tests that drive them end to end: activation, drawing, recycling, weapon range and beam hits.

The sprite tests build their sprites through NewSprite, which sets up a one-frame 40x40 body and then positions and activates the sprite. The new tests need the same settings but must build the sprite themselves: a pool's sprites, a weapon's bullets, and targets with their own collision rectangle. So I am moving the settings into a static BoxSettings helper and having NewSprite call it. That leaves the existing tests unchanged and gives every test one description of "a plain box sprite."

The disappearing sprite comes from the animation code. Its draw returns early when m_finished is set, so a non-looping animation stops drawing once its last frame has played, and the sprite goes invisible while still Active. A finished animation should keep showing its last frame, so the draw will only bail out when there is no texture. The same code also advances frames when m_frameMilliseconds is zero. An animation with no frame time should simply stay on its frame, so the update will return early in that case as well.

The particle bug is in the add loop. It runs i from 0 to numDesired and only reuses slots among the first numDesired entries. After one burst fills those slots, a second burst finds them all active and adds nothing, even though later slots are free. The loop should walk the whole particles array and count numDesired down each time it takes a free slot. It then stops either when the burst is placed or when the array runs out, and it still reports success when it placed any particle. The laser's Update negates the sine in its direction. The sprite's collision rectangle turns by -m_angle, which on screen with y pointing down is counter-clockwise, so the beam must use +sin for both to agree. I am fixing the beam rather than the collision, because the collision rotation is probably used by other sprites too. The thrust loader also has to skip loading when it has no particle settings file, because sprites built in tests have none.

Tests should pin down what a player sees, not internal flags. I will render the sprites to a black render target, read the pixels back, and check whether the pixel at each sprite's position is lit. For the pool test, I use three PooledSprites, a small subclass that exposes Deactivate. I start the activate timers of two of them and run twenty 60 Hz frames. Both must then be Active and drawn, and the third must stay Available and dark. The frame time is 50 ms, so by then their one frame has finished and they must still be drawn. After deactivation none may be drawn. Reactivating one must draw it again.

For the weapon, I fire twice within the 500 ms fire delay and expect exactly two sprites Queued. After sixty frames both must have hit their range, at a distance from the gunner between 100 and 130 for a range of 100, and every bullet must be back to Available. For the particles, two bursts of 20 must leave 40 alive and a third must report failure. The particles array is private, so I count live particles by reflection.

For the laser, a point 200 pixels out at 45 degrees up-right must be lit and its mirror down-right dark. A 20x20 target centred on the lit point must collide, and one on the mirror point must not. That ties the drawn beam to the hit test. Every test ends by asserting that GameDriver.UnexpectedErrors() is empty, so a swallowed exception cannot hide a failure.